Connecting to the ECU under Mono without a window manager can leave the app stuck in "RealTimeX" mode. The main window's Activated handler normally resets the mode, but nothing re-activates the window there. Also, the `settaggio` window is skipped when forms are refreshed, for example after a language change, so its texts go stale.

When `IntX.rs232_connection` succeeds, the browser sets `IntX.SOURCE = "ECU"`, disables itself and carries on with the link-up and ECU reads. It never sets `IntX.modalita` itself. It relies on its Activated handler to put the mode back once the IntX window hides. With a window manager that happens, because the main window is activated again. Under Mono with no window manager it is never activated. Meanwhile the bootloader probe builds `RentaDex_Setwin`, and that form's checked real-time box leaves `modalita` at "RealTimeX". I will set `modalita = "Idle"` explicitly right after `SOURCE`. That matches what Activated does and does not depend on window focus. I prefer this to forcing an activation, which would be platform-specific. A comment will record the reason.

Separately, the form-refresh routine calls `RefreshForm` for Chart, RTMonitor, Setwin, Wizard and InjCurveEditor but skips `settaggio`, so I will add it next to Setwin. A test should connect to the simulator and check that `modalita` is "Idle" after the connection sequence.